When a map character finishes walking a leg between cities, it announces arrival under a message name that the listener tracking the current city probably does not subscribe to. So the current city likely never updates on arrival. Arrival should reach that listener so the map stays in step.

Today, in the update loop of CityRoleControl, a finished leg sets isMoving to false, calls Stop(), and broadcasts CitySystemModuleEvent.ReachPoint with the destination city, RoleId and RoleType. Several other city-map senders are being repointed to the event names their listeners actually use. In SceneCityPanel, for example, the fight-panel listener moves to ON_FIGHTCITY, which CityFightButtonControl now raises. This arrival broadcast probably has the same mismatch: whatever keeps track of the current city likely listens for UPDATE_CURRENT_CITY, and that still needs confirming.

Renaming the sender is simpler than teaching every receiver a second name, and it keeps the payload the same: to, RoleId and RoleType. The meaning of to also matters. When currentPoint.IsInverse is false, the edge is reversed so that to names the city actually reached. I will update that comment and the class summary to the new event name. I still need to check that the receiver's generic parameter types match these three arguments, and whether anything else still listens for ReachPoint. A test should drive a leg to its end, in both inverse and non-inverse directions, and check that UPDATE_CURRENT_CITY fires with the arrived city.